The main menu message widget no longer compiles. The settings types now sit inside a `Settings` type in `Dalvitro.Unity.TTT.Data` instead of their own namespace, and some main-menu types have moved between namespaces. The project must build again without any change in behaviour.

This file imports `Dalvitro.Unity.TTT.Data.Settings` as a namespace. `Settings` is now a type, so that plain using directive is no longer valid. The settings types the widget relies on are probably nested in it. I could fully qualify each use, or add one alias per type, as the tutorial lessons did with `Profile`. Either adds noise and has to be repeated in every file. A `using static` for `Dalvitro.Unity.TTT.Data.Settings` brings the nested types back into scope unchanged, so the code body stays as it is. I'm doing the same across the chains, services and lesson files, and dropping their stale imports.

The widget also needs `Dalvitro.Unity.TTT.Scenes.MainMenu.Views`, since a type it uses probably lives there. That view file in turn now imports `Widgets.Messages`. I still need to check that the nested settings names don't clash with same-named types from other imported namespaces. The check for this work is a clean compile with no change in runtime behaviour.